The new-site form has two problems. When it opens, a saved SMTP "secured" setting is always shown as "No", even when the user saved something else, so restoring is pointless for that field. Also, if the user picks a certificate that does not match the site's domain and then declines the warning, the form still closes. It should stay open on that step so the user can choose another certificate.

During load, fnRestoreValues runs first. After it, comboSMTPIsSecured.SelectedIndex is set to 1 ("No") whenever the combo has more than one item, which overwrites whatever was restored. The fix is to change the order: apply the default first, then call fnRestoreValues, so the restored value wins and the default only matters when nothing was saved. Setting labelCertifcate.Font moves along with the call and does not depend on this order. The manual layout call that follows still runs after the restore, so icons and buttons are placed for the restored state. An edge case needs a look: whether fnRestoreValues leaves the combo alone when nothing is stored. If it does, the default "No" stays, which is the outcome we want.

On the certificate step, saying No to the domain-mismatch MessageBox only sets bValid to false. The form still closes, most likely because the accept button has already set the form's DialogResult. Setting this.DialogResult to DialogResult.None in that branch keeps it open. I could instead change the button's DialogResult property, but that would affect every path through the step. I'll update the comments in both places to match. Tests should cover three cases: a saved secured value survives reload, a missing value defaults to "No", and declining the warning leaves the form open with no certificate set.